Oracle commands built in the data access helpers bind their parameters by position. Because of this, any SQL that reuses a parameter name, or whose parameters are added in a different order from where they appear in the text, gets wrong values or fails. Parameters should bind by name.

Today the reader helper and the scalar helper in this DAL class create an OracleCommand and call AddRange on the caller's parameters. They never set BindByName, so ODP.NET falls back to its default and matches parameters by position. The names callers give, such as ":USERNAME", are then only decorative. If a statement mentions the same placeholder twice, it needs one supplied parameter per occurrence. If the array order differs from the order in the text, values land in the wrong slots without any error. The insert statements in the BELMEREL code appear to repeat table and parameter placeholders, which makes this a real risk there.

I could reorder or duplicate parameters at each call site, but that is fragile. The simpler fix is to set BindByName = true in the command initializer wherever commands are built. That covers these two helpers, GetReader and Delete in the table helper, the route and forecast inserts, and the test helper. Other places that construct commands probably need the same check. A test should run a statement that reuses one named parameter twice and check that it binds correctly.